Every GateKeeper service host carries its own copy of the same startup logic. That logic decides whether to run under the service manager or interactively from a console, where a few keys stop, start or quit the service. The copies drift apart. On Mono the interactive mode is never entered because the environment reports it is not interactive. I want one shared entry point that behaves the same everywhere.

The shared service base in GateKeeper.Common already exposes ManualStart, ManualStop and ManualContinue, which call the protected OnStart, OnStop and OnContinue. Today each service's Main probably wires these up to a console loop itself, or hands off to ServiceBase.Run. I'll give the base a Run(string[] args) method so a Main only needs to call it. It checks Environment.UserInteractive. Under Mono that property reads false even in a terminal, so I also treat "Mono.Runtime is loaded and stdin is not redirected" as interactive. A redirected stdin under Mono then still goes to ServiceBase.Run.

In console mode I print the key menu and start the service. Then I loop on Console.ReadKey(true): 1 sends ManualStop, 2 sends ManualStart, and Enter breaks out and sends a final ManualStop. Pressing 1 and then Enter calls stop twice, so OnStop in each service should tolerate that. The existing Main methods still need switching over to Run. One UI file also needs a Path alias to System.IO.Path, because a Shapes type of the same name clashes there. A test should pin down which mode is picked for each combination of UserInteractive, Mono and redirected input.